The xpath evaluation code in this file still reads element text as a plain string. XmlElement.getTextContent now returns an Optional, so the text-comparison and equality paths stop compiling against it. Both need to keep their current behaviour: an element without text is treated as null.

XmlElement is being reworked so that getTextContent returns a java.util.Optional instead of a string. It is now a default method built on __DefaultMethods. This file has two places that read element text. The first is the comparison that assigns actual once getElement finds a node. The second is the equality check that hands v to java.lang.String.instancehelper_equals. Both assume a string and no longer type-check. The narrowest fix is to unwrap at each call site with orElse(null) and cast to string. That keeps the old null-for-missing meaning, so the existing rule still holds: a missing attribute or element gives false, not an error. The evaluation context file already unwraps getTextContent this same way.

I could push Optional further into these evaluators, but that would rewrite the comparison logic for no gain. The edge case is an element that exists but has no text. It should give null, and then behave as it did before. Tests should cover three cases for contains() and equals(): an element that has text, an element with empty content, and a missing element. Each case should show that the results have not changed.